Several helpers across the pipeline and import-analysis code carry single-letter or otherwise meaningless names. Examples are PipelineSupplements.c, which maps a project path to its asset folder, and a sentence-formatting helper called V. Call sites such as the broken-script reporting in PipelineScripts read as noise. These helpers should get names that say what they do, so the code can be reviewed and maintained. Behaviour should stay exactly the same.

PipelineSupplements.c takes a project-relative path, normalizes backslashes, splits on '/', and returns the first-level asset folder. With two or fewer segments it returns the first segment, or the empty string for an empty path. Otherwise it returns the first two segments joined by '/'. Its doc comment already describes it as the asset folder a path belongs to, so AssetFolderOf is the natural name. PipelineScripts calls it in three places. Two build a BrokenScript when the evidence namespace doesn't resolve or the package's known types match. The third computes the folder passed to ReferencesType. PipelineSwitch uses it to group fixed, broken and still-pink materials per folder. Inside PipelineSupplements it is passed as a method group to GroupBy, and it is also used to filter pink materials by folder.

This is a pure rename, so the logic, the grouping comparer (OrdinalIgnoreCase) and every output stay the same. I'm doing the same for the other opaque names while I'm here. PinkMaterialFindings.V becomes PipelineInSentence, and AssetAnalyzer.ad becomes IsNoisePath, which means its definition and any other callers still need a look. I rename rather than wrap, so no alias keeps the cryptic name alive. The compiler will catch any missed call site. Existing tests of folder grouping and of the finding text should pass unchanged. If folder mapping has no test, one should pin "Assets/A.cs" → "Assets", "Assets/Toon/Scripts/A.cs" → "Assets/Toon", backslash input, and the empty path.